When a token exchange fails and the error response has a body, the client parses that body to read its FailureReason. The JsonDocument created for this is never disposed, so each failure keeps pooled buffers rented longer than it needs to. The parsed document should be released as soon as the failure reason has been read, in every place that reads it.

In three places in this file, catch handling for an exception `xe` does the same thing. If `xe.ResponseBody` is non-empty, it calls `JsonDocument.Parse` and looks for a top-level "FailureReason" property on `RootElement`. JsonDocument is IDisposable and rents pooled memory, and none of these three places disposes it. Nothing breaks functionally, but every failed request with a non-empty body leaks a rental until garbage collection.

The smallest fix is a using declaration on each `document` local, so disposal happens when the enclosing if-block ends. I prefer that to wrapping each block in a using statement because it adds no nesting. One thing needs checking: a disposed document's elements cannot be read afterwards. So the failure reason has to be copied out as a string while still inside the block. The reason is declared outside the if as `string failureReason = ""`, which probably means it already holds a plain string and not a JsonElement. Empty bodies skip parsing, so nothing changes there. A test should check that a body with FailureReason still produces that reason after the change, and that an empty body still gives an empty reason.